In the boss body script, the smoke effect spawned as the first child is stored in a local named `crossFire`. That name has nothing to do with what the object is, which misleads anyone reading the code. The local should have a name that says it holds the spawned smoke. Behaviour must stay exactly the same.

When the object has no children, `BossBodyCee` spawns `SmokeFX` at its own position with zero rotation. It parents the result to itself and then sets `SmokeFXChild` to child 0. The local holding the spawned object is called `crossFire`, which is probably a leftover from copied code and suggests a projectile rather than smoke. I am renaming it to `smokeRef`, which matches the `...Ref` style used for spawned objects elsewhere, such as `ExplosionFlashRef`. This is a pure rename inside one block, so nothing outside it changes.

I could also make `SmokeFXChild` use the spawned reference instead of `GetChild(0)`. The existing comment says that lookup depends on the smoke being the first child. Changing it would be a behavioural change, though, so I am keeping this a cleanup only. The related renames in the dropper and parent scripts, and the removal of unused locals in the rectangle script, follow the same goal. There is nothing new to test beyond confirming the code compiles and the smoke still spawns and parents as before.